Triangle-list meshes lose their texture coordinates when they reach the renderer, so textured materials on them map incorrectly. UVs should be passed to the renderer whenever the mesh has them. A mesh without UVs should still create and render as it does today.

In the triangle-list path, `ContextCreateMesh` is currently called with null, 0, 0 in the UV slot. Only vertices and normals are pinned and passed, each with a stride of 12. So whatever UV data the list mesh holds never reaches the renderer, and the engine probe reports a zero UV count for it ("[6 6 0 2]"). Strips already pass UVs ("[7 7 7 3]"). The fix is to add a third pointer to the same `fixed` statement, pinning `uv` as the array itself rather than `&uv[0]`. Pinning the array gives a null pointer when `uv` is null or empty, where indexing it would throw. I pass that pointer with `vertexCount` and a stride of 8, for two floats per vertex, and reuse `vertexIndices` for the UV index buffer as the other slots do.

There is an edge case when the pointer is null but the count is still `vertexCount`. I need to check whether the API accepts that or whether the count should be 0 when there are no UVs. I should also check that `uv` really holds two floats per vertex. In the test, the list mesh now carries UVs, and the expected arguments become "[6 6 6 2]". The strip-without-UV case stays at a zero UV count.